The quantification host still uses the old RALVONO naming: it imports the RALVONODataContainerWrapper namespace and reads colours from RALVONOColor. Elsewhere the shared libraries and the Quantification forms have moved to the LMS names, so this file no longer matches them and probably will not build once the old names go. It should reference the LMS-named wrapper and colour palette, with the colour scheme behaving as before.

In the scheme-toggle handler, the file flips m_DarkScheme and sets the QuantificationUIElements colours. In light mode, TableBackColor and TableHeaderColor come from VelmeTro.General.RALVONOColor.GrayWhite. The file also has a using directive for RALVONODataContainerWrapper. The sibling files are moving to LMS names: LMSColor, LMSControlPanel, LMSContextMenu, the LMSDataContainerWrapper namespace and LMSQuantityConfiguration. The old identifiers in this file will probably stop resolving, so I switch to LMSColor.GrayWhite and the LMSDataContainerWrapper namespace. I could add a using alias that maps the old name to the new one, which is what the removed RALVONOQuantityConfiguration alias in another file did. That keeps stale names alive, and the other files drop their aliases instead of keeping them, so I use the new names directly.

This is a rename only. The dark-scheme branch still uses Color.DimGray and Color.Gray, and the chart colours still copy from the table colours, so visible behaviour should not change as long as LMSColor.GrayWhite has the same value RALVONOColor.GrayWhite had. That is worth confirming. I still need to search the rest of this project for leftover RALVONO references. A useful test toggles the scheme twice and checks that TableBackColor and TableHeaderColor return to LMSColor.GrayWhite. Beyond that, the main check is that the project compiles.